When loading the state list or running a search fails in this view model, the exception is swallowed silently. The user gets an empty picker or an abandoned search with no explanation. They should see a brief "try again" message, so they know something went wrong and can retry.

Today the state-loading method catches any exception, calls ex.ToString() and discards the result, then sets IsBusy to false. That leaves lstStateModel null and the picker empty with nothing shown to the user. The search method works the same way. One known trigger is Settings.Type being null, which makes Equals throw. When that happens the catch just touches ex.Message, and the finally block ends the search quietly. In both cases the user can't tell a failure apart from "no data." My plan is to show a short CommunityToolkit Toast inside each catch. I'll reuse the same wording, duration and font size as the neighbouring branch view model, which gets the same treatment, so the messages stay consistent.

Both catch sites sit in async methods, so I can await Show() there. The IsBusy reset after the state catch, and the finally in the search, still run afterward. I'll update the comments that currently say failures produce no message. This file also needs the CommunityToolkit.Maui.Core import for ToastDuration, which the other file adds, so I'll check that it's present here too.

A test should force each path to throw, for example with a null Settings.Type. It should confirm that a toast appears, IsBusy returns to false, and a successful load shows no toast.